The scheduled downloader jobs, including the Mercator one, no longer build against the newer version of the job-scheduling library we are moving to. Its job interface and execution context have changed shape. The jobs need to fit the updated interface and keep doing exactly what they do today: downloading, converting, updating progress status text, and skipping a run while a previous one is still active.

Right now `Execute` returns void. It uses a plain `running` flag to skip overlapping runs, and it fills `pStatus.StatusDescription` with `context.FireTimeUtc??DateTime.MinValue` and `context.NextFireTimeUtc??DateTime.MinValue`. In the newer scheduler the job interface probably expects a Task-returning `Execute`, and `FireTimeUtc` is probably no longer nullable, so the `??` on it stops compiling. `NextFireTimeUtc` can still be absent, so its fallback stays. I could make the method async, but the body is entirely synchronous and contains nothing to await. So I'll keep it synchronous and return an already-completed task. The scheduler then sees the same timing as before, and I avoid the compiler warning about an async method without awaits.

Every exit needs a return value: the already-running bail-out, the early exit after a failed download (which also resets `running`), and the normal end after `running = false`. I won't change the flag's semantics here. The other downloaders (MM5, WRF, GFS) need the same treatment. Some files also need an extra `CalviNor.Utils.HDF` import, probably because of namespace moves in the update. A test should check three things: `Execute` returns a completed task on each path, `running` is cleared after both success and download failure, and the status text still includes the fire time and the next fire time.